Several paths in the main window misbehave when something goes wrong. When a ban edit is refused, the dialog only says "Could not make that change." and never why. If the socket table cannot be read, the Connections and Open Ports pages hang or crash instead of showing an empty list. A reset address appears in the live log only while that log window is open. An error from an AI (MCP) request can come back as broken JSON. Each failure should give a clear reason, leave the UI usable, and be recorded consistently.

Right now the ban-edit OK handler works out an absolute expiry from the length code and calls `_bans.Edit` with it. The call returns a bool and fills an `out affected` parameter, so all the dialog can show on failure is "Could not make that change." The edit store knows why it refused, so I want `Edit` to return that reason, with null meaning success, and show it in `err.Text`. I also pass the length code straight through, and "keep" when nothing is selected (`sel < 0`), so the store keeps the existing length instead of getting an expiry the dialog made up. The reset case stays as it is: when `reset` is set, a failed edit does not return early and the attempt reset still runs. A test should cover that.

A successful reset currently writes a line directly into `LiveLog`, and only when that window exists and is visible. If the window is closed, the live view never learns of it. I want to put an `FwEvent` on `_queue` under its lock instead, with the current time, `Action = "Allowed"` and the same "QUAMETIX address … was reset." text. That way it goes through the normal event path like every other entry, and I no longer build the syslog prefix by hand. A failed reset should show a plain `MessageBox` warning with the form as owner and its title, so the dialog's other errors and this one look alike.

Both `RefreshPorts` and `RefreshConns` call `Connections.List()` on a background thread. If that Windows API call throws, the exception ends the thread unhandled, which probably takes the whole process down. The `BeginInvoke` that clears `_connBusy` and `Busy` never runs either, so later refreshes are blocked even if the process survives. I want both threads to call one wrapper that catches the failure, records a short reason for the page to show, and returns an empty list. The rest of the pipeline (`PortItems`/`ConnItems`, `_connSig = "x"`, `FillConns`) then runs normally on an empty result. The wrapper clears the reason on the next good read, so a passing failure does not stick.

The MCP relay handler catches exceptions and builds `{"error":"…"}` by wrapping `McpServer.Escape(ex.Message)` in quotes. I would rather have a real serializer produce the whole JSON string. `JavaScriptSerializer.Serialize` on a string returns it already quoted and escaped, so the surrounding literal has to drop its own quotes. This needs a reference to System.Web.Extensions, which I still need to check in the project. The handler should also call the server's body-handling entry point, and the `web_server` tool should call a MainForm-side text builder instead of reaching into `WebLogView` directly.

In the column chooser, the callback saves the config and refreshes `NotePadForm` inline. I want that behind one save-columns helper so every place that changes columns saves the same way. The state the new helpers use (`_connBusy`, `_connSig`, the row cache, the failure reason) goes with the other connection members in their own partial file. The `_connSig` field keeps doing what it does now.

Tests should check four things. A refused edit shows the store's reason text, not the generic one. When `Connections.List` fails, the refresh ends with an empty list and `_connBusy` is false again. An exception message containing quotes, backslashes or newlines still gives valid JSON from the MCP handler. A reset adds exactly one queued event even when the live log window is closed.